Calling MultidimensionalScaling.embed_distance from C# gives back a RealFeatures wrapper that never releases the native features it holds, so every call leaks the embedding. The caller should own the returned features, so that disposing or finalizing the wrapper frees them.

Right now embed_distance takes the pointer from modshogunPINVOKE.MultidimensionalScaling_embed_distance and builds new RealFeatures(cPtr, false). The comment says the features are wrapped without ownership. But the native call produces a fresh embedding for the caller, so nothing else ever frees it. The wrapper should take ownership by passing true, and the comment should say the features are new and owned. The zero-pointer-to-null path and the pending-exception check stay as they are.

I could add a manual free on the managed side, but the ownership flag is the mechanism the wrapper already uses, so changing it is the smallest fix. The same mistake shows up in KernelLocallyLinearEmbedding.embed_kernel, ModelSelectionBase.select_model and ParameterCombination.copy_tree, and those get the same correction. I'm not sure whether embed_distance's native side adds a reference or hands over a raw new object. That needs a look, because the wrong choice means either a leak or a double free. A test should call embed_distance, dispose the result and check for no leak or crash. It should also check that a zero pointer still returns null.